The INI file wrapper's constructor and the Windows service existence check both report results through `ref` parameters: the "found" flag and the service status. Every caller has to pre-initialize a variable that is only ever written, never read, and nothing in the calls says the value is purely an output. The wanted outcome is that both calls state plainly that the found flag and the status are results produced by the call. The audit-log backup, remove and restore tasks must keep building and behaving exactly as today: same found checks, same cancellation and error paths.

Today the task code builds each `normeto.opti.utilities.RennoZa.File` by passing `ref foundInsightIni`, `ref foundDbInfoIni` or `ref foundMoveDestFile`, and it checks the service with `NORMETOWindowsService.serviceExists( ..., ref scs )`. The callers initialize these to `false` or `default( ServiceControllerStatus )` first, as `ref` requires. Then they only read them afterwards: `if( !foundInsightIni )`, `if( !foundDbInfoIni )`, and the service status after `serviceExists`. None of them passes a meaningful value in, so `ref` overstates the contract.

The need comes from those two signatures. Once the found flag on the `RennoZa.File` constructor and the status on `serviceExists` become `out` parameters, every call site that still says `ref` stops compiling. So the work here is mechanical. I switch each of those four arguments to `out` and do the same in the sibling audit-log task, including its temp-restore `RennoZa.File` call. I leave `ref machSuppBackupRemoveTaskData.errorTracker` and `ref errTrack` untouched, because the error tracker really is in/out: the callee may read or create it. Leaving the wrapper calls as they are is not possible, and making the callers read from the newly `out` values some other way makes no sense. The explicit initializers before each call become redundant but harmless, so I keep them rather than widen the edit.

The edge case worth thinking about is behaviour when the file is missing or the service does not exist. Under `ref`, if the callee simply never touched the flag on some path, the caller's pre-set `false` was what got read. Under `out`, the compiler forces the callee to assign on every return path, so the value now comes from the callee. I probably want to confirm in the `RennoZa.File` and `serviceExists` implementations that the missing-file and missing-service paths assign `false` and a sensible status. That keeps the checks here, where a missing insight ini is logged and a missing dbinfo ini is not fatal, exactly as before. The move-destination and temp-restore lookups use their own trackers and don't check their found flags, so they are unaffected either way.

Beyond these call sites, every other caller of those two members in the project needs the same `ref`→`out` switch, and those still need a look. In the sibling file, the comment near `serviceStatus` still says the status is passed by ref; it is now inaccurate and could be reworded.

A test should pin down that constructing the wrapper on a nonexistent path yields a found flag of `false` and on an existing path `true`. It should also show that `serviceExists` on an unknown service name returns false and still assigns the status. Beyond that, building the solution cleanly is the main check that no `ref` call site was missed.